Spark effects are spawned by calling AddSprite with bare numbers: 0 for the sprite kind and 0 or 1 for the colour. A reader cannot tell that a call means "white spark" or "blue spark" without looking up what each index and colour number stands for. This hit-handling code has several such calls, in the impact sparks, in the shard bursts, and in the burst that fires just before a glow is added. Every spark and fire spawn should state its sprite kind and colour by name, so the effects are readable and safe to edit. The sprites on screen should look exactly as they do now.

The hit code spawns sparks in three places. The impact loop runs sparkCount times and adds two sparks per pass, one with a small random velocity and one with a large one. The shard effect adds ten sparks at shardLoc. The burst of twelve fires just before PostGlowMgr.AddGlow. Each of these calls AddSprite with 0 as the sprite index and 0 as the colour argument. Those zeros are the problem. Elsewhere the code already uses named values for the same arguments, such as Sprite.Color.White in the explosion code, and other call sites pass 1 as a colour, so a bare 0 is easy to misread or to change by mistake.

I plan to pass (int)SpriteManager.Index.Spark and (int)Sprite.Color.White, cast to int because AddSprite takes ints. I am not changing the AddSprite signature to take the enums. That would touch every caller in the project, including the sprite manager's own MakeJunk paths and the spots that mix in raw indices like 9, 10 and 18. A cast at each call site keeps the change mechanical. I only need to be sure that Index.Spark equals 0 and Color.White equals 0. If either does not, the visuals change, so I will check the enum definitions first. The trajectory, size and owner arguments stay as they are.

The same replacement has to happen at every other site that spawns sparks or fire: the map spawn, the cyborg gib trail, the gun impacts, the explosions, and the manager's junk helpers. In those helpers, colour 1 becomes Sprite.Color.Blue, so I must confirm that Blue equals 1. A test should pin down the numeric values of Index.Spark, Index.Fire, Color.White and Color.Blue. Then any reordering of those enums would fail the test instead of silently recolouring the sparks.